The command classes expose the object they act on through a property misspelled as TargetObgect. The typo leaks into every command, its events and anyone reading or implementing them. It should be spelled TargetObject consistently across all commands, with behaviour unchanged.

This help command, like the about, bridge-start, compare-models, show-panel, sync and assigned-hide commands, exposes a TargetObgect property. Here it returns BridgeProjectContext.Instance. The EnabledChanged and CheckedChanged setters pass it to subscribers before storing the new value, and Execute casts it to BridgeProjectContext before raising CommandExecuting. The misspelling is only a name and does not affect behaviour, but it is repeated everywhere the commands are used. The property most likely belongs to a shared command interface, so renaming it in one class would break the build.

That means the rename has to happen together in the interface, if there is one, in every implementing class, and in every caller, such as the ribbon or command-dispatch code. That code still needs a look. I considered keeping an obsolete alias, but the name is probably internal to the add-in, so a clean rename is simpler. Nothing else changes. The getter still returns the same singleton, and notifications still fire before assignment. A successful build is the main check.